The vendor code dispatches every cnEvent with a bare integer function code. It uses 16 for the user slot query, 4, 6 and 3 for inventory actions, 1 for the table lookup and 10 for fetching the player. Nobody can tell what a call does without looking up the receiving manager's dispatch, and a renumbered handler would break callers silently. The vendor's event calls should name the function they invoke through the receiving manager's own function identifiers. Every call should still reach exactly the same handler with the same sub-code and arguments, so buying, selling, buy-back and the item lookups behave as before.

Right now cnVendor builds its events as new cnEvent(managerType, number[, subcode]). It calls User with 16 to read a slot, write a slot (sub-code 2) or find a free slot (sub-code 6). Inventory gets 4 after a buy, 6 to refresh slots and 3 after a sale. TableManager gets 1 to fetch an item row, and User gets 10 for the player transform. Some of the comments next to these calls already explain what the number means, for example "Asks the inventory for the slot entity". That tells me the numbers themselves carry no meaning to a reader. The same numbers show up across the project, in GameFrame, cnRaceMode and cnTrade, so this is a shared convention and not something local to the vendor.

Each receiving container has a FuncType enum that lists its dispatch entries. I'll replace every literal with a cast from the matching enum member. That gives UserContainer.FuncType.ReceiveSlot for 16 and UserContainer.FuncType.GetPlayer for 10. For the inventory it gives InventoryManagerScript.FuncType.ResBuyItem for 4, InitSlot for 6 and SellItem for 3, and TableContainer.FuncType.GetTableData covers 1. I'm keeping the int cast and the existing constructor instead of adding typed overloads on cnEvent. The constructor takes ints for every manager, and an overload per enum would widen cnEvent for no behavioural gain. The same cast pattern is going into the other callers, so the code base stays uniform.

The main risk is a member whose value doesn't match the literal it replaces. Before switching, I need to check that ReceiveSlot is 16, GetPlayer is 10, ResBuyItem is 4, InitSlot is 6, SellItem is 3 and GetTableData is 1 in their enums. Anything misaligned would send a purchase to the wrong handler with no compile error. The sub-code arguments stay as literals: 0 for read, 2 for write and 6 for the free-slot query. Those select behaviour inside ReceiveSlot and are a separate question, which I'm leaving alone. Argument order and SendEvent payloads don't change. That covers the odd bits too: the free-slot query in Buy that overwrites iSlot, the sale handler passing the original pRecBuf.Item, and iTaros being overwritten by iCandy.

Several places mix the forms. Some calls pass TableContainer.TableObject.GeneralItemTable cast to int, and some pass it boxed as the enum. Some pass eSlotType as an enum and some as an int. These are existing payload quirks and are probably handled by the receiver, so I won't touch them here. In the sell path there is an unused OCSlotEntity lookup after the equip table read, and I'll leave that alone as well, because this is meant to be a naming change only.

Other files get the same treatment with their own enums. The MainFrame calls use cnGameModeEvent members, Npc uses NpcContainer.FuncType, and Bus and Shiny use their own container enums. Each of those needs the same value check, and the vendor only depends on the User, Inventory and TableManager enums being public and reachable from this class.

A test should pin down that the function code each vendor call sends, as received by the manager, is unchanged. The most direct check is asserting the numeric values of the enum members used here against the old literals, so a later reorder of any FuncType is caught. Beyond that, running a buy, a sell, a buy-back and the item-info lookup should show the same slot updates, candy totals and inventory refreshes as before.